The star map list has two item types with a loss warning button: the space signal item and the rescue item. Each carries its own identical copy of the button code. Both bind the button and its safety mark, hook up its controller, pass the click on along with the item, clean up on clear, and report where the warning tip should sit. Any fix or tweak to that behaviour has to be made twice, and the copies can drift apart. I want this behaviour defined once and shared by both items. What players see and what the list's listeners get must not change.

Today SpaceSignalMenuItemUIController and RescueMenuItemUIController each declare the same two AutoBind fields, "./Detail/LossWarningButton" and "./Detail/LossWarningButton/SafetyButton". Each item then does the same work. It looks up the LossWarningButtonUIController in OnBindFiledsCompleted. In RegistAllEvent it registers that controller and re-subscribes (remove, then add) to its click. In Clear it nulls its own EventOnLossWarningButtonClick and clears the button controller. It overrides GetLossWarningButtonPos and GetLossWarningButtonSize from the safety mark's RectTransform. Finally it forwards the click as (isDanger, this). The two copies match line for line, which is the whole problem.

I want the shared part in an intermediate class between MenuItemUIControllerBase and these two items. I don't want it in MenuItemUIControllerBase itself, because other list items probably have no loss warning button. If the AutoBind paths and the GetComponent lookup sat there, those items would hit a null m_lossWarningButton when binding. A helper object held by each item would also work, but each item would still need the AutoBind fields and the position and size overrides, so much of the duplication would stay. Subclassing fits how these controllers already layer their lifecycle: OnBindFiledsCompleted, RegistAllEvent and Clear all chain to base. The new class keeps the event named EventOnLossWarningButtonClick with the same Action<bool, MenuItemUIControllerBase> signature. Code that subscribes through either concrete type should keep compiling and keep getting the item as the sender. I'll make the button controller field protected so subclasses can reach it if they need to.

Then I strip the copies from both items. The space signal item keeps only its reward controller wiring and its two reward events. The rescue item keeps its invade-player listener and ClearInvadePlayerClickEvent. The space signal item still calls base first in RegistAllEvent, and the rescue item calls base.Clear last. I need to check that the space signal item's OnBindFiledsCompleted calls base.OnBindFiledsCompleted and that its Clear calls base.Clear. Otherwise the loss warning controller would never be bound or cleared there.

There is one ordering change. The loss warning controller's Clear used to run before the space signal item's reward controller cleanup. It now runs inside base.Clear, so probably after the reward controller cleanup. These pieces don't depend on each other, so I expect no effect, but it's worth keeping in mind. The null checks around the button controller stay. A prefab without a LossWarningButtonUIController on that node therefore still won't throw at registration or clear time. It would still throw at the GetComponent call if the button node itself is missing, same as before. The remove-then-add subscription still guards against double handlers when RegistAllEvent runs more than once.

A test should pin down the behaviour for both item types. A click on the button should raise EventOnLossWarningButtonClick exactly once, with the same isDanger flag and the item itself, even after RegistAllEvent has been called twice. After Clear, no handler should fire. GetLossWarningButtonPos and GetLossWarningButtonSize should match the SafetyButton's world position and size. The reward events on the signal item and the rescue operation event should behave exactly as they do now.